The auto-calibration dialog's serial number detection on COM2 is unreliable. When the device is still sending after the '%' marker, the number comes back truncated or padded with NUL characters. When more characters are already buffered than the array holds, detection fails and returns nothing. Separately, pressing OK with no list item selected should not crash. Users need the correct serial number every time.

After reading '%', the current code calls port.Read(serialnum, 0, port.BytesToRead). That only takes whatever is buffered at that instant, with no wait. If the device is mid-transmission, we get a partial number. The unused tail of serialnum stays as NUL characters, and new string(serialnum) carries those NULs into the result. If BytesToRead exceeds the array length, Read throws, and the outer catch returns the empty result. My plan is to loop on port.Read with the offset and the remaining length until serialnum.Length is reached, accumulating the returned count. A TimeoutException inside the loop ends the read quietly, so the port's read timeout marks the end of a short transmission. The string then gets built from only the first count characters. I keep the leading-NUL check but also require count > 0. A timeout with nothing read should give no entry.

In the OK handler, the comment says the button is disabled when the list is empty. An empty selection can still occur, though, and the cast from SelectedItem would then throw. I return early when SelectedItem is null and leave result untouched. Tests should cover three cases. Data arriving in chunks should produce the full number. A short transmission should produce a string with no NUL padding. Exactly serialnum.Length characters should be read without an exception.